Search screens fail when the session identifier is not a plain number. The SQL strings that call the search stored procedures pass the session ID in raw, so a text value gives broken SQL. Every search model should pass it as a proper string literal.

Here the exec string is built by appending `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after a comma. That only parses if the session ID is numeric. A GUID or any other text value leaves a bare token in the statement, and the call fails. The same pattern appears in every search model that builds a `SysDataSP` call, with defaults of "0", "1", "-1" or "". The fix belongs in all of them, not just this one. I'll wrap the value in `Utils.SingleQuotesExceptNull` rather than hand-add quote characters. That keeps the formatting in one helper, and the name suggests it probably leaves a null unquoted.

Edge cases: the default "0" becomes '0', which SQL Server should still convert if the procedure parameter is an int. An empty default becomes '' instead of nothing. Whether the helper escapes embedded quotes still needs a look. A test should check that a text session ID and the default both come out quoted in the generated string.